The card-payment tests in Alteria.Tests carry their own private helper for reading a redirect's Location. It builds a fresh HttpClient with auto-redirect turned off. PagesTests already has a helper that does the same job through its shared request path. Having two copies means they can drift apart. They already differ: this one quietly returns null when no redirect comes back. I want these tests to read redirect targets the same way the page tests do, so a missing redirect fails loudly and there is only one place to maintain.

The card tests define a static Location that opens a new HttpClient with AllowAutoRedirect = false, GETs the URL, blocks on Result and returns Headers.Location?.ToString(). That helper is the only reason this file imports System.Net.Http. PagesTests has a private Location that calls Send(url, null, false) and reads Headers.Location.ToString(). Both are meant to do the same thing, so I will drop the local copy and call the one in PagesTests. That is better than keeping both or moving the HttpClient version into PagesTests, because Send is the request path the page tests already trust. It is probably where any shared behaviour such as base-path handling lives. Widening PagesTests.Location from private to internal, with a summary saying it accepts a path or an absolute URL and does not follow the redirect, is the smallest way to expose it. Once the local helper is gone, the System.Net.Http using goes too.

The main behavioural difference is null handling. The old helper returned null when no Location header came back. The shared one dereferences directly and will throw. For the asserting calls this is an improvement: a missing redirect now fails at its source instead of through a confusing Equal or EndsWith mismatch. The bare call on pay[1] + GoodCard in the test that submits before paying now implicitly requires a redirect as well. That seems right, since the payment page should always redirect, but I should keep it in mind if the test ever breaks there. I also still need to check that Send handles absolute URLs such as pay[1] the same way the old raw HttpClient did, and that it sends no extra headers or cookies that change how the site responds.

The call sites become PagesTests.Location(...) in both card tests. No assertions change: success must still equal the RetailCardTransactionSuccess URL with validationId and status=approved, and following it must still end in the send/status tnxref line with Success, or Failed for the bad card. The tests themselves pin down the behaviour, and they should pass unchanged against the shared helper.